The controller loader that compiles each .cs file in the controller directory keeps the resolved ApplicationResources in a one-letter variable, `r`. It is used in several places: the list of referenced assemblies, the list of imported namespaces, and the constructor fallback for the listener. The code is hard to follow at a glance. I want this variable given a descriptive name, the same as the cryptic locals elsewhere in the project. Behaviour must not change.

Inside the loop over the controller directory's .cs files, the loader resolves ApplicationResources from Components into `r`. It then uses `r` three times. It reads `r.Repositories.ModelAssembly` for the referenced assemblies. It takes the namespace of that assembly's first type for the imported namespaces. It passes `r` as the single constructor argument when `Activator.CreateInstance` is called again in the catch block. A reader has to scroll back to learn what `r` is, and the lambda in the same method already uses a full word (`file`). I'm renaming it to `resources`, which matches the type and is not already a name in scope here. I'm doing this rather than inlining the `Components.Resolve` call at each use, because inlining would resolve the container again at every use and could change lifetime behaviour.

This is a pure rename with no change in logic. Every use of `r` inside the loop has to change together, or the file won't compile. The same pass renames the terse locals in the startup code and the runtime compiler, and the constructor parameter in the repository generator, so the naming is consistent. The existing behaviour of loading controllers is what a test should hold steady. That behaviour is that the same assemblies and namespaces reach the compiler, and that a listener whose first construction attempt throws is still built with the resources object.